The customer-display master service still uses the old names for the screen protocol enums: carousel data types, screen styles, information-update flags and goods update types. These names no longer match the vocabulary the display side works with. The clear-screen messages, the style chosen from the style index, the update-flag checks and the goods update sent when an item is sold should all use the current meanings. A goods update whose image file is missing should still fall back to clearing the screen. If the two sides disagree on these values, the second screen shows the wrong content or breaks.

Right now the master builds several messages for the second screen from enum values. When the style index is 0 and there is no goods carousel, the carousel worker sends an empty slide tagged CarouselDataType.Information. It sends the same empty slide to initialise the screen before it loops over the display queue. CommonConfigInformation maps StyleIndex 1 to ScreenStyle.Evaluate and anything else to ScreenStyle.Normal. It then fills subtitles and text rows for Normal, and certificate and licence paths for Evaluate. GetInformationUpdateModel tests the updateType flag set against BaseInfo, EvalScreen, Carousel and LoginPage. Elsewhere the theme callback sends ChangeTheme, and a sold item is pushed with GoodsUpdateType.Sales.

The display side's vocabulary has moved on. The empty slide is really the two-column text area, so it becomes TwoColumnsTextArray. The styles are just first and second, not "normal" and "evaluate", so they become FirstStyle and SecondStyle. The update flags become OnlyStoreNameAndLogo, OnlyEvalScreen, OnlyCarousel and OnlyRaisePropertyChanged. Goods updates become Add and ClearAll. Where the shared enums are defined and how JsonUtil serialises them still needs a look. Either way, the master has to use the same members the display interprets, or the messages mean the wrong thing.

I'm renaming the references in place and keeping the control flow as it is. The StyleIndex == 1 test stays the same, and so does the order of the flag checks. The body of each branch is untouched: store name and logo path, EvalScreenInformationUpdate, CarouselInformationUpdate. I don't want to reorganise the flag handling at the same time. The comment there says All is expected to include every bit, and that contract belongs to the enum, not to this file. The theme callbacks in the other file move to OnlyRaisePropertyChanged, which fits their purpose: telling the front end to refresh after the skin background changes to a file.

GetLastGoodsInformation needs the most care. Today it returns the given info unless it is a Picture update whose image is missing. Otherwise, including when the input is null, it returns a NotPicture info. After the rename it checks for Add and falls back to ClearAll, and its comment has to say that. The sold-item path also now sends Add instead of Sales. So a sold item whose image file doesn't exist will now fall back to ClearAll, where before a Sales update was never checked for its image. That matches what the comment promises, but it is a real behaviour change and I should confirm the display handles ClearAll for that case. A null input still yields the fallback, now ClearAll.

Other code that uses the old enum names will probably stop compiling, and any such references need updating too. The new MetroDateTime control and the SQLite data source tests change alongside this but have nothing to do with the rename.

Tests should pin three things. GetLastGoodsInformation with null returns ClearAll. An Add update with a non-existent image path returns ClearAll. An Add update with an existing file, or any non-Add update, comes back as the same object. StyleIndex 1 yields SecondStyle with the certificate paths set, while other values yield FirstStyle with the Titlename subtitle, and text rows only when at least one row is non-blank. Each update flag should fill only its own part of the model. If it's practical, the serialised empty slide should also carry the two-column text type, so the wire value is covered.